The comment in the sales despatch test describes the replenishment purchase order as stock going "on order" in NORTH. That stock is really in transit to NORTH, so the comment misstates what the test checks and should be corrected to say so.

After the despatch, the test checks several things. The batch bin's shipped and remaining quantities are correct. A purchase order can be fetched by the sales order's ID. Its WarehouseID is lNorthID, and its OrderNo is "SO0001". The comment before those checks says the stock "goes on order" in NORTH. That wording implies an ordinary supplier purchase that adds to on-order quantity. This order moves stock the business already holds toward NORTH, so "in transit" describes it better. The purchase order commitment handling is being reworked alongside this, including the rollback of purchase order lines, so the wording probably ought to match how those orders are now treated.

Only the comment needs changing. The assertions on warehouse and order number still hold, and nothing in this test's behaviour moves. I could also assert on the quantity NORTH shows as on order or in transit. I would first need to check which column the related code updates for this kind of order, so I am leaving the assertions as they are for now. The test should keep pinning that the replenishment order lands in NORTH and carries the sales order's number.